The generated protobuf read methods in ProtoSerializer contain redundant local aliases. Inside each repeated-field loop, the list that was just obtained is copied into a second local such as list2 or list4, and items are added through that copy. This makes the serializer harder to read and review. The repeated-field loops should add to the original list variable directly. Deserialization behaviour must not change.

In the repeated PointMsg and LockMsg branches, the code already holds the target list in list or list3. Inside the do/while it declares list2 or list4, assigns the same reference to it, then calls StartSubItem, reads a fresh item by passing null, calls EndSubItem, and adds the item through the alias. The alias is set on every iteration and only ever points at the outer list, so it carries no meaning. The fix is to drop the declaration and call Add on list or list3. That is purely cosmetic. The token handling, the null-seeded Read that keeps elements from merging, and the TryReadFieldHeader loop all stay exactly as they are.

The same pattern sits in the other serializer partials, for example bossesData, duelDrawGroups, shopItems, perks and _item1, and those get the same treatment. Any further partial files probably need a sweep for leftover aliases. I'm not restructuring the loops or pulling out a shared helper, because that would be riskier than removing a name. The thing to watch is that each Add now targets the correct outer variable, since the names differ from file to file. A round-trip test should cover this: serialize a message with several PointMsg and LockMsg entries, deserialize it, and check that the counts, order and distinct instances are unchanged.